The node manager still fetches node archives and the node compatibility list from the node site over plain HTTP. Every one of those requests should use HTTPS instead, so that downloads and update checks keep working against the site as it is probably served now.

Right now this file builds both request addresses with an http scheme. One is the helper that downloads a node by appending its url to the index.php file query and saving it as "tmp." plus the extension. The other fetches node-compatibility.txt, splits it on CRLF and reads the header row's tab-separated fields to pick a column. The same hard-coded http literals are repeated in another file: the update check that logs a warning and continues when the site is down, the version-column lookup, and the per-node archive download. All of them have to switch together, or some paths would still go out over plain HTTP.

The repetition suggests pulling out a shared base address. I am keeping this to a scheme change instead, so nothing else moves. Query strings, temp file names and parsing stay the same.

One thing still needs a look. WebClient on older framework versions may not negotiate a modern TLS version by default. If it fails, the update check falls back to its warning, but the other call sites would probably throw.

A test should pin down that each request uses https and that the compatibility list still parses into the same columns.